The staff editing control in the structure module refers to professional-group validation methods and to the medical staff type by names that do not match what the rest of the module uses. Other screens already use a different, more descriptive naming for the same concepts, so the module does not build consistently. The midwife case in particular carries a name that suggests a "first job" rule that the control never applies. This control should use the same naming as the other structure screens, keep exactly the same validation rules and messages, and stay in step with how staff type is shown in the preview.

Right now the control switches on `itemSelected.ValidationMethod1` in two places. The first builds the list of error messages. `None` and `BlankValidator` return `ret` without adding anything. `PESEL` requires a valid PESEL. The doctor, nurse and midwife variants add the licence-or-PESEL message only when both the matching `WorkNumberValidator` check and the PESEL check fail. The second switch calls `setTxtValidations` to mark which text fields are required. `loadStaffTypes` fills the staff type combo with "Osoba medyczna" mapped to `OtherStaff.OtherStaffType.Medic` and "Inna" mapped to `Other`.

The trouble is the names. The neighbouring structure dialogs are moving the same enums to a single naming. There, the no-check cases are `NotValidated` and `UnknownMethod`, the PESEL case is `Pesel`, and the three licence cases are `WorkNumberForDoctorOrPesel`, `WorkNumberForNurseOrPesel` and `WorkNumberForMidwifeOrPesel`. The institute screens use `MedicalInstitution`/`Other`, and the staff preview compares against `OtherStaffType.MedicalPerson`. The members this control uses (`None`, `BlankValidator`, `PESEL`, `WorkNumberOrPESEL`, `NurseNumberOrPESEL`, `WorkNumberOrPESELorFirstJob`, `Medic`) do not fit that scheme. They probably no longer resolve against the enum definitions, which still need a look. The old midwife name also misleads: the comment above that case already says only the midwife licence check applies, and nothing here looks at a first job.

I'm renaming the references in place and not adding aliases or a translation layer. A second set of names would just keep both vocabularies alive. The switch bodies stay untouched, so every validator call, every `Trim()`/`false` argument and every Polish message string remains as it is. The goal is a rename with no behaviour change. I'll map each case by meaning, not by position. `BlankValidator` becomes `UnknownMethod`, which matches the other dialog where the former `ExludedCode` also lands on `UnknownMethod` next to `NotValidated`. Both still add no checks and set neither field as required.

One edge case is the staff type. The preview elsewhere shows "Osoba medyczna" only when `StaffType == MedicalPerson` and treats everything else as "Inna". If this combo supplied a different member, medical staff saved from here would show up as "Inna". So it must use `MedicalPerson`. I should also confirm the numeric values behind the enums did not shift, because stored records are probably mapped by value. A reordering there would silently change which method old rows get, and a rename alone cannot catch that.

Beyond this file, the enum declarations in the DAO objects and every other switch over `ValidationMethod`, `OtherStaffType` and `OtherInstitutionType` have to agree. Some are already being updated alongside this one, and a full build will show any stragglers. I also want to check what happens after each switch for values outside the listed cases. The code after these switches is where unmatched values end up, and a rename must not make a known method fall through there.

Tests should pin the behaviour per method. `NotValidated` and `UnknownMethod` should yield no errors and `setTxtValidations(false, false)`. `Pesel` should reject a bad PESEL and require only that field. Each licence method should accept either a valid matching licence number or a valid PESEL, produce the licence-or-PESEL message only when both are invalid, and mark both fields required. The midwife case should use the midwife licence rule. A round-trip test should also save a staff member chosen as "Osoba medyczna" in this control and see that same label in the preview.